On machines set to a culture that uses a comma as the decimal separator, amounts typed into the number boxes are read wrongly. For example, "0,25" does not save as 0.25. Numbers should be read the way the user types them in their own locale and still reach the SQL text as invariant-culture literals.

ToSqlNumber currently parses the text box value with CultureInfo.InvariantCulture and NumberStyles.Number. That means "." is always the decimal point and "," is always a group separator. A user on a German or similar locale who types "1,5" has it read as a grouped number, so it becomes 15 instead of 1.5. That is silently wrong data in the SQL, not a FormatException. The entry comes from a text box the user fills in their own locale, so the parse should use CultureInfo.CurrentCulture. The output stays ToString(CultureInfo.InvariantCulture), so the SQL literal always uses "." and never carries group separators.

On an English machine the behaviour stays the same. Empty or non-numeric input still throws FormatException for the caller's catch, and the doc comment should note that parsing follows the machine culture. A test should set CurrentCulture to a comma-decimal culture and check that "1.000,5" gives "1000.5". It should also check that "1,000.5" under en-US still gives "1000.5".